The UI test helper that builds canvases, rect transforms, event systems, bundle prefabs, click simulation and private-field setters is named Area8Ui. That ties it to one test area, yet the guide, effect, widget, anim and tips tests all lean on it. The name misleads anyone writing tests for other parts of the game and suggests the helper is private to "Area8". I want the helper to carry a neutral, general name, UiBuilder, so every test suite can use it naturally. Every existing call site should use that name, and test behaviour should not change.

Today these test classes (Area8AnimTests, Area8TipsTests, and the guide, effect and widget suites) build their UI scaffolding through static calls on Area8Ui: Canvas with an optional name and camera, Rect with a name, parent, size, optional position and an active flag, BundlePrefab from a name and a JSON description, Events, Click and Set. In this file the calls are Canvas, Rect and BundlePrefab. The helper does not depend on the Area8 test content. It is generic UI construction, and only the name ties it to one area.

I'm renaming the helper class to UiBuilder and updating every call site mechanically. I considered keeping Area8Ui as a thin alias that forwards to the new class, or marking it obsolete. With only test code calling it, a clean rename is simpler and leaves no second name for people to pick between. The method names and signatures stay the same. That includes the optional name parameter on Canvas, the position and the named active argument on Rect, and BundlePrefab taking the JSON string. The call sites therefore only swap the class prefix, and the arguments stay byte-for-byte the same. The JSON prefab strings and the ordering of SetParent and SetActive calls must stay exactly as they are, since the tests rely on inactive-then-activate sequencing.

The definition of the helper itself has to be renamed, and I need to check that nothing else still refers to Area8Ui. That covers the other test files, including any not in my immediate working set, and possibly shared fixtures or docs that mention it. A leftover reference would break the build rather than fail silently, so the compiler will catch misses. Reflection or string lookups of the class name would not be caught, so I should grep for the literal too.

No new behaviour is introduced, so no new test is needed. The existing suites are the check. ScaleFadeRevealsChildrenOneAfterAnother, the spine-controller tests, the tips canvas test, and the guide, effect and widget tests should all compile and pass exactly as before. If anything changes in outcome, the rename accidentally touched behaviour.